test_case3 does not run to completion: a() fails its range check and throws, so adafinal is never reached. The elaboration globals should be passed so that a() passes its check and returns, and the program finalizes normally.

Right now ada_test_case3_pkg calls GNAT_libc.__gnat_set_globals and casts the four character-like arguments (98 and the three 32s) to byte. The -1 values and the trailing zeros go in as plain literals, and restrictions is passed as the buffer variable. The casts are the likely cause of the failure. Probably the declared parameter types are not byte, so the cast either picks an unintended overload or passes those values in a different form than the runtime expects. That would leave a global in a state that makes a()'s range check fail. I still need to confirm the exact signature of __gnat_set_globals.

I'd rather drop the casts and pass plain literals than switch them to some other explicit type. That way the compiler converts each value to whatever the signature declares, and the values stay 98 and 32. The getBytes copy into the 56-byte restrictions buffer stays as it is, with the length, array size and both count arguments still equal, and so does the __gnat_handler_installed guard. The doc comment on test_case3.main also has to change. It should now say that a() passes its range check and returns, so adafinal is reached. A test should run main and check that no exception escapes from a() and that adafinal actually runs.